The helper that splits a question group into the part printed in the main section and a copy for the later supplementary-check section hands back both pieces through by-reference parameters. That signature suggests the helper reads whatever the caller passes in, so every caller must set up both variables first, and readers cannot tell whether earlier values matter. The helper should instead clearly promise to always produce both results, whatever the caller held before. Callers should then be able to rely on that and stay free of redundant setup. The printed output must not change.

In this print routine each question group is handled the same way. Occupation, hobby, foreign stay, insurance, income and health each get a call to AllgemeinDruckFormulare.liefereZerlegtenFragenkomplex with the risk check, the group type, and two variables passed by ref, for example __FK_Beruf and __FK_Beruf_copy. Right after the call the code tests the first variable against null and, if it has a value, passes it to AusgebenGesundheitsfragen. The copy is kept for the supplementary-check section later on. Health is the exception: it is split here, but the next step depends on _antrag.HatLeben() and produkt.

The problem is the contract that ref implies. A ref parameter tells the compiler and the reader that the value coming in may be read. So each local must be definitely assigned before the call, and anyone maintaining this has to wonder whether a stale value from an earlier group could leak into the result. As far as I can tell the helper only produces values and never consumes them. Its job is to split one group out of _mRisikopruefung into two parts, and the caller only reads the results afterwards, starting with the null check. I still need to confirm in the helper's body that it never reads either parameter before writing it, because that is what makes the switch safe.

I prefer out over the other obvious option, which is returning a pair or a small result object. Every caller already follows the pattern of two named locals followed by a null check, and the copies are stored under matching names for later use. Changing to out keeps every call site the same shape and only states the real contract. A tuple return would mean reworking each block and the later copy handling for no real gain. Leaving ref and adding a comment would not let the compiler enforce anything.

The main edge case is the path where the risk check has no group of the requested kind, or where the split leaves nothing for one side. With out, the compiler forces the helper to assign both parameters on every return path, including early exits. Any branch that currently returns without touching them will fail to build, and it must explicitly set null. That matches what the callers expect, since they treat null as "nothing to print". Because the callers use both the Basis and the Erweitert enums, this probably means overloads, and each overload needs the same treatment.

The other required change is in the helper's declaration, or in each of its overloads, in AllgemeinDruckFormulare. Every other caller in the printing code also has to move from ref to out, or it will not compile. I will search for all uses. Any existing pre-initialization of the locals to null becomes redundant, but it does no harm, so I can leave those declarations alone unless they are trivially close by.

A test should pin down three things for each group type. Both outputs are assigned when the group exists. Both are null when the risk check lacks that group. And a non-null value held by the caller before the call never survives into the result. Beyond that, a printing run over a representative application should produce the same form content as before, including the supplementary section that uses the copies. That shows this is purely a contract clarification.